The talk-step guide page for the mail window (its Note text on the label) can't be dismissed. Tapping it does nothing, so it stays over the mail UI and blocks the player. A tap on the page should hide it, so the player can get on with the window underneath.

Right now UICommonTalkWnd.Open only calls base.Open() and puts _page.Note on the label at Anchors/Content. Nothing listens for input, so the page stays up until something else hides it. The window already has hidePage(), which UIGuideDataManager calls. The simplest fix is to attach a click handler on the Anchors root through UIEventListener.Get(...).onClick and call hidePage() from it. I'm choosing Anchors rather than the Content label so that a tap anywhere on the page counts, not only on the text. Assigning onClick, rather than adding to it, also means opening the window again doesn't stack handlers.

Separately, the data manager needs to hide a talk page when the window it waited for closes, so a page doesn't outlive the mail window. Tests should check two things. First, tapping P_GuideCommonTalkWnd/Anchors removes the page, and the reward flow after it still works. Second, leaving the mail window through BackBtn also removes the page.